When the named-pipe service strips permissions from an existing pipe access rule and the account ends up with no rights left, setting up the pipe security fails because a rule with no rights cannot be created. Such accounts should simply lose their rule instead, so the service can still start.

Right now ModifyAllowPipeAccessPermission builds a new allow PipeAccessRule from the old rule's identity and modify(accessRule.PipeAccessRights). Then it removes the old rule with RemoveAccessRuleSpecific and calls SetAccessRule with the new one. If the modifier masks away every right the account had, the rights value is zero. Constructing a PipeAccessRule with zero rights is not allowed, so the whole security setup fails on an account that should just end up with nothing.

My plan is to compute the new rights first and always remove the old rule. Only when the result is non-zero do I build and set the replacement. For an account with no rights, dropping the rule has the same effect as a rule granting nothing. I'll put a short comment on why the zero case is skipped. Callers of this helper probably need no changes, but I should check them. A test should give the helper a rule whose rights are fully removed and check that no rule remains for that identity and nothing throws. A second test should confirm that partial removal still leaves a rule with the reduced rights.